In the Meter Properties dialog, typing an empty or non-numeric value into the low or high alarm field and pressing Apply or OK raises a format exception. By the time it fails, the name, units, resolution and log period are already written to the meter, so the meter ends up half-updated. Bad alarm input should instead show a clear warning, change nothing on the meter and keep the dialog open so the user can fix it. The Sensor Properties dialog has the same flaw and needs the same fix.

Right now buttonApply_Click assigns meter.Name, UnitsOfMeasure, Resolution and LogPeriod, then calls Convert.ToSingle on textBoxLowAlarmValue and textBoxHighAlarmValue. Empty or non-numeric text makes Convert.ToSingle throw FormatException partway through, after the earlier fields are already on the meter. From OK, buttonOK_Click calls Apply and then sets DialogResult to OK and closes. If Apply bails out early, there is nothing to stop OK from closing as if it had worked.

I'll parse both alarm fields with float.TryParse before any assignment. On failure I show a warning MessageBox titled "Meter Properties" and return, so the meter is untouched. I could catch the exception around the existing assignments instead, but the partial writes would already have happened. Parsing first is the simplest way to make Apply all-or-nothing. TryParse still uses the current culture, as Convert.ToSingle does, so the accepted formats don't change. In buttonOK_Click I re-check `changed` after calling Apply, and return if it is still true. That relies on a successful Apply clearing `changed`, which I should confirm further down in the method. The sensor dialog gets the same treatment with a "Sensor Properties" caption.

Tests should cover a few cases. A blank or non-numeric low alarm, with a valid high alarm, must leave every meter field at its old value, show the warning and keep the form open after OK. The reverse case, with a bad high alarm, should behave the same. Valid values must still apply every field and close with DialogResult.OK.